In the unbalance-sheet report, row 13 shows interharmonic 1 of each phase as a percentage of the fundamental. When the harmonic records are not stored in time order, so the fundamentals are not ascending, those percentages come out wrong: each record's interharmonic gets divided by some other record's fundamental. The fundamental's P95 is fine. Every interharmonic value should be taken against its own record's fundamental, whatever order the records are in, and the fundamental's max, min, average and P95 should stay as they are. Otherwise the report misstates interharmonic levels for ordinary recordings.

Row 13 takes the fundamental statistics from VA_OTD_1, VB_OTD_1 and VC_OTD_1, one per phase. Max and min come from the raw extremes maxValue_630, 631 and 632 and minValue_630, 631 and 632. The average comes from the list. For P95, each list is sorted in place with Sort() and then passed to Percentiles with Count_90. The interharmonic pass that follows reads these same lists by record number and divides each record's interharmonic by that record's fundamental. Once the list is sorted, index i no longer belongs to record i. If the fundamentals happen to be ascending, sorting changes nothing, which is probably why this went unnoticed. With records out of order, the percentages pair the wrong values.

I could move the interharmonic pass ahead of the sort, or keep a second list in record order. Both change more code and depend on the order of the blocks. The simpler fix is to leave each list in record order and give Percentiles a sorted copy, VA_OTD_1.OrderBy(v => v).ToList(), and the same for the B and C phases. Average does not depend on order, and max and min never came from the list, so those three values stay the same. The P95 value is unchanged because Percentiles still gets the same sorted values and the same count. The copy costs one allocation per phase, which is small for a report. Average is already a LINQ extension here, so OrderBy needs nothing new.

The change happens inside the Count_90 > 0 guard, so an empty list never reaches the copy. I also need to reword the comment above the blocks: it says the list is sorted in place, and it should say why a copy is used instead. All three phases have the same bug and get the same fix.

The test should build harmonic and interharmonic records out of time order, for example records ordered 1, 0, 2, so the fundamentals are not ascending. It should then check the unbalance sheet's row 13 for L1. The max column should show the largest per-record ratio, 1001.25 / 1.25, which is 80100.000, and the average column should show 100.000. The frequency-sheet P95 assertions stay as they are, to confirm the percentile still uses sorted values.